The visure service classes no longer compile against the current shared model and interface definitions. References to the plate-type enum members and the explicit `IVisureService.IsAlive()` implementation need to line up with those definitions again, so the provider services build and behave as before.

This service picks the Giano type string in `GetGianoType` by comparing `targa.Tipo` against `TipoTarga.Autoveicolo` and `TipoTarga.Motoveicolo`. Those member names probably no longer match the enum, which now spells them `AutoVeicolo` and `MotoVeicolo`. That breaks the build here and in the sibling provider services that branch on the same values. The fix is to use the enum's own names rather than add aliases to the enum. The mapped strings "AUTOVEICOLO" and "MOTOVEICOLO" stay as they are, so the output to Giano should not change.

The explicit `IVisureService.IsAlive()` implementation declares a named tuple, `(bool Success, List<Exception> exceptions)`. I'll drop the element names so it matches the interface and the other services, and it keeps returning `base.IsAlive()`. Callers that read `.Success` or `.exceptions` on the result need no look, since an explicit implementation is only reachable through `IVisureService`, whose own declaration sets the element names they see. A test should check that each plate type still maps to the same Giano string.